When a level places several ordinary enemies along a stretch of track, only some of them appear. The spawner's pool holds just two ground enemies and one counter enemy, and the shared enemy configs hold one of each kind. Every enemy a level places within reach should show up, so that levels play as they were designed.

Right now the level scene's spawner sets an explicit preloadNumber on its configs: 2 for the NormalAttack ground enemy and 1 for the BigDashEnemy counter enemy. The shared Enemies.Configs helper gives every other kind a preloadNumber of 1. A level that places three ground enemies close together needs more instances than the pool holds, so some spawn points get nothing. The pool size is the cause, not the spawn logic.

I could raise each number by hand, but the right size is really "as many as a stretch of track holds". The EnemySpawner class has its own default pool size for that. I'll remove the override from the track enemies in both places and let them use the class default, which the new comment gives as 10. That figure needs a check against the class. The WaterBoss stays at 1 because a level has only one boss. Bow targets are sized by their points, as the comment says. The summary on Configs has to change so it no longer says "one of each".

The test should place three ordinary enemies at 30, 35 and 40 along alternating lanes. It should then assert that all three AttackEnemy instances appear under the chunk and that no errors are logged.